When a device's Online flag changes, nothing is notified. Only a change of IsMatched raises the online status events. Listeners such as the event log import, which should fetch a device's log once it comes online, never learn that the device is reachable. Changing Online should raise the same online status notifications that IsMatched does.

Today the IsMatched setter returns early when the value is unchanged. Otherwise it stores the value, notifies the "IsMatched" property change, and then fires INodeOnlineStatusChanged and NodeOnlineStatusChanged inline. Online is a plain auto-property, so setting it fires nothing. Anything that waits on those events misses a device going online unless its matched state also happens to flip. I want Online to raise the same pair of events. Copying the two null-checked invocations into a second setter would let the paths drift apart, so I am moving them into one private method that both setters call. The events keep their order, and each handler is still read into a local before the null check.

Online then needs a backing field and the same equality guard, so that assigning the value it already has stays silent. Whether Online should also raise a property change notification for bindings still needs a look. I'm not adding one here. A test should pin down that bringing a device online triggers the log import. That means one device whose log is served, and one whose server holds no EventLog.xml, which must not break the import.